The table view reuses its last generated page in exactly the wrong case. When the viewport height changes by at least one unit, the stale cached page is returned and rows do not update. When the height barely changes, containers are needlessly regenerated. Resizing should refresh the page, and tiny height jitter should not.

Right now the early return hands back m_lastGeneratedPage when nothing is forced, the page is not TableViewPage.Empty, its InnerPage.Start equals startAt, and Math.Abs of the stored ViewportHeight minus availableHeight is at least 1. So a real resize reuses containers that were measured for a different height, and the page can show too few or too many rows. A sub-unit difference, where the measured containers are still valid, falls through and forces a full regeneration. The comparison is simply inverted. The comment above it states the same wrong rule, so it needs fixing as well.

I'm flipping the test to strictly less than 1 and rewording the comment to say "less than 1." I'm keeping the existing threshold and the rest of the guard unchanged. A test should generate a page, then request it again at the same start with a height change below 1 and expect the same page instance. It should then request it with a change of exactly 1 and expect a newly generated page. It should also check that forceMeasure or a different startAt still regenerates.